The level countdown never runs down. The timer starts at its full value and stays there, so a player who runs out of time never sees the lose dialog. It should tick once per second from level start and stop once the level is won or lost.

At setup the script sets countDownTime to Constant.TIME_OUT, but nothing schedules the per-second tick. The check that opens dialogLose when countDownTime is zero or below therefore never fires. The class probably already has a countDown method that decrements the counter and is simply never called, so I only need to schedule it. Decrementing by Time.deltaTime in the frame loop would change the counter's unit and how it is displayed. Calling InvokeRepeating("countDown", 1, 1) keeps whole-second steps, with the first tick one second after start.

The repeating call must also stop. In the lose branch I cancel it so the counter does not keep going below zero. In the win branch I cancel it next to setting winGame, so the timer freezes while dialogWin is open. A test should check that the counter drops by one each second, stops changing after a win, and stops at the lose threshold with the lose dialog showing.